On the event home screen, choosing "query attendance log" on a terminal does nothing useful. It falls through to the generic socket send and just reports the server as stopped when it's down. Finding devices only shows a count, so the user can't see which terminals were found. Users need to pick an attendance export for a node and to browse the found devices.

Today Command_CommandExecuted closes the popup and sends every command type through the same Case Else path. That path checks whether socketserver is open and otherwise writes "The server is stopped" into lbInfo. A QueryAttLog request needs the user to choose what to export first, so treating it as a plain socket command is wrong. I'll give it its own case that opens AttendanceExportForm modally with .Node = e.Node. Only on DialogResult.OK does lbInfo say the node's records download is queued. A cancel leaves the label alone. The Using block disposes the dialog either way. The export form presumably handles sending, but that needs a look.

In the find-devices handler, a comment already says the found list should go to DeviceListForm with Machines = found. I'll do that by showing it as a dialog after the count and after btFindDevice is re-enabled, even when found is empty. The navigator's PageDevice case is wired separately. A test should pin down that QueryAttLog never reaches the server-stopped message, and that cancelling the export sets no queued text.